The sheet layout helper still refers to enum members from the old zone and view-type enums, which have since been reworked. It should follow the current enums so that it builds, overflow views still stack top-left with one unit of vertical spacing, and schedule-zone views are not placed twice.

The helper's default `overflowZoneSettings` anchors at `AnchorPoint.TopLeft` and arranges with `ZoneArrangeOrientation.VerticalDownward`. The loop skips a view whose `UniqueId` is already among the world-sheet schedule zone names, but only when the zone's `ZonePackItemSettings` contain an entry of `ZoneViewItemType.String` with `ViewType.Undefined`. The model enums have been reshaped, probably the same way `Status.Error` became `Status.Failed` elsewhere. So these members likely no longer exist, or no longer mean what the helper expects.

I'll map each old member to its current equivalent and not add shims or aliases in the enums. Vertical downward stacking becomes `Columns`, and the "string / undefined" marker becomes `None`/`None` in both fields. I still need to check that `Columns` really stacks downward from the top-left before it wraps, and that the code which builds zone pack items now writes `None`/`None` for schedule placeholders. If it doesn't, the skip never fires and schedules get placed twice. A test should confirm that a view already held by a schedule zone is skipped, and check the order of overflow placement.